The factory methods of the EBA disposal event dialog use parameter names that don't match how callers think about them. Code that passes arguments by name probably fails to build. In the context-based overload, the flag is named isJobDisposal but callers mean "opened from the task list". In the short overload, callers think in terms of "show dialog" and "EBA reset". The factory should accept isFromTaskList, showDialog and isEBAReset as argument names. What the dialog stores and exposes must stay exactly the same.

Today the overload taking an Activity has a boolean isJobDisposal, defaulting to false, which it writes into IsJobDisposal. The parameterless-site overload takes isDrivingToDisposal, parentId, isJobDisposal (default false) and isResetJobDisposal (default true). It copies them into IsDrivingToDisposal, IsJobDisposal, ParentId and IsResetJobDisposal. Callers now probably use different names when they pass these flags by name: isFromTaskList in the first overload, and showDialog and isEBAReset in the second. C# binds named arguments to parameter names, so the mismatch breaks those call sites.

I will rename only the parameters and leave the properties and the keys under which they are stored untouched. Anything reading IsJobDisposal, IsDrivingToDisposal or IsResetJobDisposal, and any restored dialog state, therefore behaves as before. Renaming the properties as well would ripple through every reader for no gain. Changing the callers back to the old names would lose the intent they now express. Defaults stay the same: false for isFromTaskList and isJobDisposal, true for isEBAReset. Positional callers are unaffected. The two overloads still differ in their first parameter type, Activity versus bool, so resolution does not change.

Anything else that still passes isJobDisposal by name to the Activity overload, or isDrivingToDisposal or isResetJobDisposal to the short one, will stop compiling, so I need to search for those. A test should check three things: isFromTaskList lands in IsJobDisposal, showDialog lands in IsDrivingToDisposal, and omitting isEBAReset leaves IsResetJobDisposal true.